The client's connection timers misbehave. A connected-but-not-established session shuts down almost immediately instead of after a grace period. The handler is paused no matter how recently the connection started. The receive-gap check never marks a stale session as not ready. Timeouts should measure elapsed time forward so stalled sessions are handled correctly.

In this update path every timing constant has the wrong sign. ElapsedUnits divides a non-negative millisecond difference by -98, so it is zero or negative. The early return on ElapsedUnits <= -108 therefore fires only after a long wait. In practice Shutdown runs right away and is skipped only when the gap is large, which is backwards. The check of GetUnixTimestampMs() - ConnectStartTicks > -101L is always true, so Pause is called every time unless CallbacksSuppressed is set. AttemptCount divides by -59, so it can never reach 1, and IsSessionReady is never cleared on a receive gap.

The fix is to make the divisors 98 and 59 and the thresholds 108 and 101L positive. Shutdown then happens only once ElapsedUnits exceeds 108, Pause waits past 101 ms, and a gap of at least 59 ms trips the readiness reset. The other ConnectStartTicks comparisons in this class carry negative literals too (-128L, -40L, -179L) and are being corrected alongside. Tests should pin each boundary: 108 versus 109 units before Shutdown, 101 versus 102 ms before Pause, and 58 versus 59 ms for AttemptCount.